The site configuration page and the main page create their view models as DataContext, but nothing in their constructors connects the page's Loaded event to the view model, so its load logic does not run on its own. Opening a page should load its data. The first load should count as a first load, and later Loaded events should not. Tests should be able to load a view model the same way the page does.

OnLoaded(bool firstLoad) is protected on the view-model base that ConfigurationSiteViewModel and MainViewModel probably share. Nothing public triggers it. The constructors of ConfigurationSiteView and MainPage only set DataContext. Because of that, the test declares a sealed SiteConfiguration subclass only to call OnLoaded(true) from its constructor. It also always claims a first load, which a page that raises Loaded a second time would not do. I want one public entry point on the base, LoadPage. It passes !pageLoaded to OnLoaded and then sets the flag, so only the first call is a first load. Both views subscribe it to their Loaded event. This is better than making OnLoaded public, because callers no longer have to work out the firstLoad argument. Each page decides it through its own tracked state.

The test then drops the subclass and uses a small Loaded helper that calls LoadPage on a plain ConfigurationSiteViewModel. The test should still check three things. A loaded view model gets a SelectedCluster with ClusterInfo and zero connections. Saving a changed PrimaryName completes. A fresh, separately loaded view model shows "Main office" as the description.